The FTP download helper never closes the FtpWebResponse, and its stream is closed only when the read succeeds. If the transfer fails partway, both stay open until garbage collection. Repeated downloads can then tie up connections. Every path should release them, while errors still return null.

Right now the download method gets an FtpWebResponse, takes its response stream, and reads the whole body through a UTF-8 StreamReader. It then closes only the stream before returning the text. The response object itself is never closed. If ReadToEnd or anything before the close throws, the bare catch swallows the error and returns null with the stream still open too. With FTP that probably leaves the control and data connections held until the finalizer runs.

I could add a finally block that closes both by hand. That needs null checks and variables declared outside the try, though. Nested using blocks for the response and the stream are tighter, and they dispose both on return and on exception. The existing catch still turns any error into null, so callers see no change. The HTTP download helper has the same pattern and gets the same treatment. A test should check that a failure mid-read still returns null and that repeated calls don't exhaust connections.